Instances of DynamicExplicitInverseRef created through the public constructor currently report ImplicitInverseRef as their runtime type, even though they use this class's own metadata. Type-based lookups and dispatch therefore treat them as the wrong class. They should report DynamicExplicitInverseRef.

The public constructor of DynamicExplicitInverseRef takes only a ClassPersistence lifetime. It forwards typeof(ImplicitInverseRef) to the base constructor together with _metaModel.metaClass. The doc comment even describes it that way. So the runtime type and the metadata disagree: the metadata belongs to this class, but the type says ImplicitInverseRef. That looks like a copy from the sibling class rather than a deliberate choice. Anything that keys on the runtime type will probably misidentify these objects, such as persistence, type checks or instantiation by type.

The fix is to pass typeof(DynamicExplicitInverseRef) instead and update the comment to match. The protected constructor already lets subclasses supply their own Type and ClassMetadata, so it stays as is and this constructor only covers the plain case. It is worth checking whether any caller relied on the old ImplicitInverseRef type. A test should construct the object through the public constructor and assert that its reported runtime type is DynamicExplicitInverseRef while the metadata is still _metaModel.metaClass.